The headless game host can run the match, map-view and stress scenes, but it cannot run the match runner's trailer mode. That mode expects a camera brain, a post-processing volume with depth of field, white balance and colour adjustments, a noise profile and a runtime URP asset it can modify. None of these exist in the host. Without them the trailer path cannot be exercised or recorded outside the editor. I want a `trailer` scene choice for `--scene` that sets all of this up. It should also start each staged shot immediately, so trailer runs work unattended like the other scenes.

Today the host maps scene names to runner types through the Scenes dictionary: Match, MapView and Stress. Scene setup builds a GameObject, deactivates it, and adds the runner component. It then fills serialized Material fields with shaderless materials and Camera fields with the host camera before reactivating the object. The main loop counts exceptions through a log hook and replays an input script. That is all the match runner gets, so its trailer mode is never switched on. Nothing the trailer depends on exists in the host.

The trailer is not a separate runner. It is MatchRunner with the private trailerMode flag set. So I add a "Trailer" entry that points at typeof(MatchRunner) and branch on the scene name during setup. The alternative would be a new runner type or a command-line flag passed through to the game arguments. That would mean changing the game side, whereas the host already uses reflection to inject serialized fields, so reflection here fits the existing pattern. I set trailerMode to true and put a fresh NoiseSettings instance into trailerNoise. This happens while the object is still inactive, so the values are in place before MatchRunner's enable logic runs. The same invariant is already noted in the comment beside SetActive(false). If either field name changes, GetField returns null and the host throws immediately. That is acceptable, since it surfaces the mismatch.

The runner probably looks for a CinemachineBrain on its camera, a Volume profile containing DepthOfField, WhiteBalance and ColorAdjustments, and the active URP asset in QualitySettings. I add the brain to the host camera's object. I create a "Volume" GameObject whose profile receives those three components. I also create a UniversalRenderPipelineAsset, name it "URP (settings)" and assign it as QualitySettings.renderPipeline. The asset is created on the fly so anything the trailer changes stays in a runtime copy. These components must exist in the host's Unity surface. That still needs checking, as does whether accessing Volume.profile returns a usable instance there. The new usings for Rendering, Rendering.Universal and Unity.Cinemachine come with this.

The trailer also waits for a go signal. MatchRunner raises TrailerReady with a shot id when a shot is staged, and it proceeds when TrailerGo is true. Headless, there is no recorder to respond. So in the run loop I subscribe a handler that sets MatchRunner.TrailerGo = true, meaning every staged shot rolls at once. I unsubscribe it in the same finally block that removes the log hook and the cancel handler. This matters because these are static members. A leaked subscription would carry into later runs in the same process, for example tests that call Run repeatedly. The subscription is added for every scene, but it only fires when a match runner raises the event. Since the other runners do not raise it, that is harmless.

The usage string gains "trailer". The Scenes dictionary is case-insensitive, so "--scene trailer" resolves. However, the setup branch compares the resolved name with "Trailer" using ordinal equality. I need to confirm the scene variable is normalised to the dictionary key before that comparison. Otherwise a lower-case argument would get a plain match with no trailer extras.

A test should run the trailer scene for some frames and assert that no exceptions were logged. It should also check that staged shots advanced, meaning TrailerGo became true. Finally, it should check that after Run returns, TrailerReady no longer holds the host's handler, so a following plain Match run behaves as before.